When a caller supplies an FFT length in points, the analyzer treats that point count as a number of seconds, so the FFT window comes out far too long. Without a frequency range the supplied point count is simply lost. Both paths should respect the requested FFT length.

Right now, when a frequency range is set and numberOfPointsInFFT is non-zero, the constructor assigns that point count straight to NumberOfSecondsForFFT. That is a unit error: a value such as 512 points becomes 512 seconds. In the other branch, NumberOfSecondsForFFT is assigned twice, the first time from numberOfPointsInFFT, and the default c_numberOfSecondsForFFT immediately overwrites it. So the caller's point count never reaches anything.

In the first branch I will convert points to seconds by dividing by the sampling rate, which I take to be twice freqRangeHz (the Nyquist relation), and round up with Math.Ceiling so the window always holds at least the requested points. I still need to check the operand types. If both are integers the division truncates before Ceiling runs, so one side may need a floating-point cast. I also need to confirm the enclosing condition excludes a zero freqRangeHz, or the division fails.

In the second branch I will keep the default seconds and store the value in NumberOfPointsInFFT instead of throwing it away. Tests should check that the rounding goes up for a point count that does not divide evenly, and that the else branch keeps the supplied point count.